When a scripted on-device test times out, the failure says only that it timed out, with no hint of what the app was showing. The app's activities also stay open, so later tests start from a leftover state. Timeouts should report the last screen and leave later tests unaffected.

Right now the helper awaits Backend.Value and runs AndroidHost.Run on a background task, with a StringWriter collecting the screen output. It then asserts the exit code is 0 and returns the captured text. If Run throws a TimeoutException, that exception passes straight through. Everything in the screen writer is lost, and whatever activities the script opened are still alive under Instrumentation.Current, so the next test runs on top of them. I want to catch only TimeoutException, because other exceptions already say what went wrong. In the handler I finish every activity in Instrumentation.Activities in reverse order, each through RunOnMainSync so Finish runs on the UI thread. Then I rethrow a new TimeoutException that keeps the original as the inner exception.

For the message, I append only the tail of the screen, starting at the last "----" separator, which probably marks where each screen dump begins. If no separator is there, LastIndexOf gives -1, and Math.Max makes that 0, so the whole text is included. It also handles an empty screen. I should check that Instrumentation.Activities and Reverse work as I expect on this setup. A test should force a timeout and then check two things: the message contains the last screen section, and a following test starts with no leftover activities.